The main panel still types its menu-item lists with the old `FusilMenuItem` type from `FI_SessionLib.Constants`. That type has been renamed to `LandevelMenuItem` elsewhere in the session library, so the panel no longer matches it and has to follow the new name to keep building.

Today `MainPanel` holds two public lists, `_fusilMenuItemList` and `_OtherMenuItemList`, both typed as `List<FI_SessionLib.Constants.FusilMenuItem>`. The menu-item type now goes by `LandevelMenuItem`; the new master screens already use related `LandevelMenuItemData`. Keeping the old type here would leave the panel referring to a name that is probably gone. I could keep the old type name through an alias, but a straight rename keeps one vocabulary. So I retype both lists and rename `_fusilMenuItemList` to `_landevelMenuItemList` so the field matches the type. `_OtherMenuItemList` keeps its name.

Because the fields are public, every reader and writer of `_fusilMenuItemList`, in this class and in other files, has to be renamed as well. I still need to search for those uses. I am also adding `System.Windows.Input` for the key and mouse handling the panel needs. A test should confirm that the menus still fill and open from both lists.